The generated help project file always points its contents file, index file and default topic at fixed SITM names, even though the generator writes its pages and files under the configured namespace. So for any namespace other than SITM, the compiled help cannot find its table of contents, index or start page. Separately, property pages show the owning class's name in the page heading instead of the property's name. Both should reflect what was actually generated.

The [OPTIONS] block written to _hhp hardcodes "Contents file=SITM.hhc", "Index file=SITM.hhk" and "Default topic=SITM.html", and the comment above says these names are deliberately fixed while the files written here use _namespace. That mismatch is the bug: the project references files that probably only exist as <namespace>.hhc, .hhk and .html, so any namespace other than SITM breaks navigation. I'll build these three entries from _namespace. I'm leaving "Compiled file=SITM.chm" fixed, since the output file name is a separate choice and changing it could affect whoever consumes the .chm. I'll rewrite the comment so it no longer claims the opposite. I still need to check that the code writing the .hhc, .hhk and root topic really uses exactly _namespace plus those extensions, with the same casing. If it doesn't, the references stay broken.

In the property page writer, the dtH1 heading uses aClass.Name followed by " Property". The syntax line right below already uses aProp.Name, so the heading should use aProp.Name too. A test should generate output for a namespace other than SITM and check three things. The .hhp should name <namespace>.hhc, <namespace>.hhk and <namespace>.html. It should still say SITM.chm. Each property page's H1 should carry the property's name, not the class's name.